The workstation selection dialog should find a project's workstation folders when the configuration folder is spelled in lowercase, "cfg". Today it can show an empty list for such a project, and then no workstation can be picked.

Right now the dialog calls Dir on "..\Project\" & tmpProjName & "\CFG\*." with FileAttribute.Directory. It loops until Dir returns an empty string and adds each entry to lvWksList. The folder name is hard-coded as uppercase "CFG", and the summary comment says the same. If the folder is really "cfg", probably the spelling the rest of the tooling uses, the lookup can miss on any case-sensitive directory. Dir then returns nothing, the list stays empty and mWksName stays blank. The simplest fix is to use the lowercase spelling in the Dir pattern and in the doc comment. I could instead enumerate Project\<project> and match "cfg" case-insensitively, but that adds code for little gain if lowercase is the convention.

The path is still relative to the current directory. Elsewhere a SetCurrentDirectory call to StartupPath is being dropped, so I still need to check what the working directory is when this dialog opens. Other places that build the "CFG" path probably need the same spelling, and I need to look for them. A test should cover three cases. A project with a lowercase cfg folder and several subfolders should list each one. A project with no cfg folder should give an empty list. A cancelled dialog should leave mWksName empty and mIsOK reset.